The update and notification helpers are fragile. Telegram messages that contain spaces, ampersands or other special characters reach the endpoint garbled or truncated. The update check can fail with a null reference when the requested app is missing from the fetched metadata. The metadata fetch can also throw when the network request fails. All three cases should fail gracefully, so that the update check simply reports "not fetched / not up to date" instead of crashing the app.

Today the Telegram helper builds its query string by putting `text` straight into `Telegram.php?text=`. Any `&`, `#`, `+`, space or non-ASCII character changes how the server parses the URL. The surrounding catch-all swallows exceptions, but that does not fix a message that arrives mangled. I'll wrap the value in `Uri.EscapeDataString`, which encodes it as a single query component. In `CheckIfAppIsUptoDate`, `GetFatchAppData(AppName)` can probably return null when the app isn't listed. Dereferencing `app.ExeVersion` then throws. I'll return `(false, "")` in that case, the same as a failed fetch, and update the doc comment to match.

`FetchAppInfo` already treats a null response as "return false and keep the previous `Api_Statics.updateJsons`". A thrown `HttpRequestException` bypasses that path and propagates. I'll catch only that exception type and map it to null, so other bugs still surface. I still need to check that `GaltarelHttp.GetHtmlAsync` really throws `HttpRequestException` on failure, and whether timeouts surface as `TaskCanceledException`. Tests should cover four things: an app name absent from the metadata gives `(false, "")`; a failing request leaves `updateJsons` untouched and returns false; a message containing `&` and spaces arrives intact; and a listed app still returns `(true, ExeVersion)`.